Deleting an entry in the bills screen (frmNotas) and in the provisions screen (frmProvisoes) runs the same long sequence, copied into each form. It removes the header row and then the dependent rows keyed by cod_nota on the server. The two copies can drift apart, and any fix has to be made twice. I want one shared routine for "delete an entry and its dependents", with the current behaviour kept in both screens, so other screens can reuse it.

Today each button handler reads the codigo of the focused row and records the row count. It calls excluir_registro with confirmation, and stops if that fails or the table's row count has not changed, which is how a declined or failed delete is detected. Then it calls web_excluir_registro on each dependent table by cod_nota. It calls WebServiceLocal when wc_tipoacesso is "D" and otherwise a SOAP client from criar_obj_web(0). If the call throws, it shows the connection message and stops. If the returned vf is False, it reports the message through erro_comum. frmNotas loops over cp_titulo and cp_notapedido, while frmProvisoes makes a single inline call for cp_provisaodet. The only differences between them are the header table, the description field and the list of dependents.

So I'll add a routine in RotinasDados. It takes the DataTable, the grid view, the header table name, the description field, and a ParamArray of dependent tables. Then frmNotas passes two dependents and frmProvisoes passes one, without building an array. The key column stays fixed as "codigo" and the link column as "cod_nota", because both callers use those. Making them parameters now would add options nobody needs. The routine keeps the per-table loop, including leaving on the first connection exception, which means later dependents are skipped. That matches the old loop in frmNotas. Tests should pin down three cases. Cancelling the confirmation leaves the dependents alone. A successful delete removes the rows in every listed table by cod_nota. The provisions screen still removes only cp_provisaodet.